Several properties of the licence-file control misbehave. Setting a time value stores the hours and seconds swapped. ExpireMode can be written but not read back. Setting the copy-protection drive writes to the wrong field. When the execution timer runs out, the control never records that it expired. All four should work as their names promise.

The time setter parses the string with StringToTime into ss, mm and hh. It then passes them to pp_setvardate in the order seconds, minutes, hours. The library probably takes hours first, so I'll pass hh, mm, ss. A test should set a time whose hour and second differ and read it back unchanged. ExpireMode has only a setter. I'll add a getter in the same shape as the other string getters: allocate a 256-byte unmanaged buffer and zero its first byte. Then call GetVar with SK_GVARCHAR_EXPIREMODE through CheckError, copy the result to a managed string, and free the buffer.

The drive setter upper-cases the single drive letter and NUL-terminates it. It then hands that character buffer to SetVar under SK_GVARNUM_CPALGO2, a numeric field id. The value belongs under SK_GVARCHAR_CPDRIVE. When the exec timer fires, the handler disables the timer, resets s_execTimerCount and raises TimerExpired, but leaves m_execTimerExpired alone. I'll set it to 1 before raise_TimerExpired so handlers already see the expired state. Tests should pin the drive round-trip and the flag being set by the time the event fires.